The TestFGR2 debug button method stores its result in a local variable with a meaningless name, fwwrf, so it is hard to tell what is being logged. Give it a name that says what it holds, the symbol probability, without changing what the method computes or logs.

TestFGR2 calls FGR2 with the Pomocna_ inspector fields and logs the result. It then multiplies the value by Pomocna_maxCapacity / Pomocna_symbol_scale, which the comment says mirrors the scaling the symbol probability methods apply after FGR2, and logs it again as the chance that a symbol lands. The local holding all of this is called fwwrf, which tells the reader nothing. I'm renaming it to symbolsProbability because the value ends up as the symbol probability, and that is what the second log message describes.

This is a pure rename inside one method. The FGR2 call, the arguments, the scaling expression and both log strings stay exactly the same. The variable is local, so nothing outside the method refers to it and no other code needs to change. The only thing to check is that pressing the ShowAsButton entry still logs the same two values as before.